The defect history timeline fails when a log entry's author no longer exists. If the user who created, updated, reassigned or changed the status or severity of a defect has been removed, or the log row has no author at all, building the history throws instead of listing the entry. Every entry should still appear. When no user can be found, the entry should be credited the same way as entries produced by the static analysis engine, rather than showing a blank or half-formatted name. The history view matters for auditing defects, so one orphaned author must not break the whole list.

Right now the method that turns a defect log row into a timeline item looks up `logUser` with `Engine.Users.GetUser(log.LogBy)`. It then builds the description in each of the five branches of the operation switch (created, status changed, severity changed, assigned to a task, updated) from `logUser.FirstName + " " + logUser.LastName`. The existing comment already admits that `LogBy` is `int.MinValue` when the column was null, and that `logUser` is dereferenced in every branch whatever `GetUser` returns. For a removed user or that sentinel id, `GetUser` probably returns null, so any such row throws a null reference and takes the whole history down with it.

The smallest fix is to use null-conditional access on both name parts in all five branches. With a null user, `logUser?.FirstName + " " + logUser?.LastName` does not yield an empty string. It yields a single space. `VEDefectHelper.GetPerformedBy` currently tests with `string.IsNullOrEmpty`, so that space would be treated as a real name and formatted through the "by user" subtitle. I therefore also change `GetPerformedBy` to `string.IsNullOrWhiteSpace`, so the lone space falls through to the static-analysis-engine subtitle. I could instead branch on `logUser == null` and pass an empty string, or trim the concatenation. Hardening `GetPerformedBy` once is simpler and covers every caller. The UI control that builds the same timeline also reads `user.FirstName` without a null check, so it gets the same treatment: when the user is missing, `user?.UserName` is null and `GetPerformedBy` reports the engine. I also update the comments in both places so they describe the new behaviour instead of warning about the dereference.

One side effect needs watching. In this method an existing user whose first and last names are both blank also produces a whitespace-only string, so after the change that user is credited to the engine as well. The UI control falls back to `UserName` in that case, so the two paths can differ for such users. That is worth checking against how user records are actually populated. The switch itself, titles, colours, icons and `TaskId` stay as they are.

Tests should cover a log whose `LogBy` matches no user, and one with `int.MinValue`, for each operation type. Each should return an item whose description equals the engine subtitle, with no exception. A known user with both names should still give the "by user" text with "First Last". `GetPerformedBy` should return the engine subtitle for null, empty and whitespace-only input.